The summary comment on the spectral display component has an awkwardly wrapped opening: the line ending "...SpectralDisplayViewModel)" carries on with the start of the next sentence and runs far wider than its neighbours. The comment should read cleanly without changing its wording.

The class summary describes the component over 029's display model, its role as the time reference of its layout, the frame starting at Time and lasting Duration, and how RedrawCursor moves that frame. Its first content line is fine, but the next one holds the end of the parenthetical about SpectralDisplayViewModel and then goes on with "It is the time reference of its layout: the frame the spectra are computed from", so it is much longer than the lines around it. I want to move the break so that line ends after "It is the" and "time reference of its layout" starts the next line, and to join that line with the one after it.

This is a documentation-only edit. Not a single word of the summary changes, so the generated docs and the behaviour stay as they are. I am not reflowing the whole block. The line that now begins with "time reference" gets longer, because it takes the moved words and keeps the rest of its sentence, so the block is still not fully even afterwards. Since no code changes, there is nothing for a test to pin down beyond the build still compiling.